The converter group on the main ribbon has buttons for the MRX, EVG, EPA2 and PDF conversions, but it has no button for the DTA transformation. Users therefore have no direct way to start a DTA conversion from the ribbon. A DTA entry should sit in the converter group alongside the other converters. It should be medium-sized like the PDF converter button, take its label and image from the form's resources like the others, and start the DTA transformation when clicked.

The main form's designer code declares and creates one ButtonCommand per converter. It places them in ribbonGroupConverter through an array of commands that currently ends with buttonPdfConverter. Each button then gets resources, a size style and a Click handler. To expose the DTA transformation I add a buttonCmdDTA field, instantiate it with the others, and append it at the end of the converter group's array so the existing buttons keep their order. In the configuration block I apply resources under the key "buttonCmdDTA", set SizeStyle to Medium to match buttonPdfConverter, and wire Click to transformDTAButton_Click.

I could hook the button into one of the existing handlers. I keep it separate because the other buttons each have their own handler. That handler, and the resource entries for the text and image under "buttonCmdDTA", are not part of this file, so I still need to check that they exist. Otherwise the form will not compile, or the button will show up with no label. The handler name starts with a lowercase letter, unlike PdfConverterButton_Click, and whether that matches the other handlers is something I still need to check.

For testing, opening the form should show the new command as the last item in ribbonGroupConverter. Invoking its click should reach the DTA transformation. In the same pass the RAF export form re-enables its controls only when the task finishes or starting it throws, and the control button acts as Stop while Close is disabled. The RAF test now waits for closeButton.Enabled instead of checking the inbox and progress bar.